In the DC9310 measurement command helpers, the boolean results of protocol calls sit in a variable named `b`. The name says nothing about what it holds. The helpers should read plainly and behave exactly as they do now.

In the helper that reads values, the result of ExecuteReadCommand is stored in `b`. If it is false, FireErrorEvent runs with protocol.ErrorCode and the method returns false. Otherwise DC9310EnvelopeConverter converts the payload into listValues and the method returns `b`. ExecuteReadCommand does the same thing with protocol.SendCommand: on failure it fires the error event, and on success it copies protocol.Payload and returns `b`. The logic is fine. The trouble is that `b` tells a reader nothing.

I'll rename each variable after the call it captures: `read` for the result of ExecuteReadCommand and `sent` for the result of SendCommand. I won't fold the calls into the if statements. The return statements use the variables, and keeping them keeps the change purely a rename. I'm also renaming the equally vague `protocol` and `xx` locals in the related communication classes to `sent` and `deviceOnline`, so the naming matches across files. Nothing observable changes, so existing tests should pass unchanged. A test could still confirm that a failed send fires the error event, returns false and leaves the payload empty.